The comments describing the duplicate write of argument 620 into messagePosition are wrong. The note sits above the 609 entry and says position 12 is lost, but the entry overwritten by the later 620 write is position 13. Anyone reading the table to understand which position becomes unreachable gets the wrong one. The comments should name the correct entry and position.

The method fills messagePosition by calling ProcessInvoker.SelectAssistant with an argument and assigning a position number. Argument 620 is used twice: once for position 13 and again, much later, for position 140. If SelectAssistant returns the same string for the same argument, the later assignment wins and 13 is never returned by a lookup. The comment flagging this is placed above the 609 entry and talks about position 12. The note near the second 620 write says it replaces position 12 and that removing it would bring 12 back. Both are off by one entry. Position 12 belongs to argument 609, which is not involved in the overlap.

I will move the first comment down so it sits directly above the 620 assignment to 13, and change every mention of 12 to 13 in both comments. That keeps the warning next to the line it describes. I am not changing any assignment, so the dictionary contents and lookups behave exactly as before. Whether the duplicate 620 key is itself a mistake is a separate question that still needs a look. Because only comments change, no new test is needed for this.